The database tool's text import and export code does not compile: the spots that open the file path typed into the source box for reading and for writing are rejected by the compiler. Both should simply use that path so import and export work.

In the import routine, a StreamReader is opened on `@this.txtsource.Text`. In the export routine, a UTF-8 StreamWriter is opened on the same expression. The `@` prefix looks like an attempt to make a verbatim string so backslashes in the path are safe. But it is placed in front of an expression, not a literal. In C#, `@this` is a verbatim identifier meaning a variable named "this", not the keyword. No such variable exists, so name resolution fails and the form cannot build.

Escaping is not a concern here. The path is a runtime string from the text box, and backslashes in it need no handling. Verbatim syntax only matters for literals in source. So the fix is to drop the `@` in both places and use `this.txtsource.Text` directly.

I'll scan the rest of the file for the same pattern. A test should confirm that the project builds, that import reads from the chosen file, and that export writes there.